The batch methods of the OneCard business services (set property by id list, set multiple properties, batch set by ids or by codes, and batch update entities) always report the wrong number of affected rows. Most of them return nothing useful because each row's update count is thrown away. The batch entity update only reports the last row, and its per-row change log comes out empty or misleading. One of the set-property paths also updates every row twice. Callers need a correct total of affected rows and accurate "before → after" logs so that batch results and audit trails can be trusted.

Each batch method in this service loops over ids or codes. For every row it calls SetProperty and writes an entry through BaseLogManager.Instance.Add, and in the id-based loops it first computes a log string with tcardpriceManager.GetUpdateLog. The value SetProperty returns, which is probably the affected-row count, is dropped. So `result`, which the method reports back to the caller, never reflects the work done in these loops. In the "设置属性05" path there is also a bulk tcardpriceManager.SetProperty(ids, parameters) call before the per-id loop, and the loop then sets the same properties on each id again. Every row is written twice, and by the time GetUpdateLog runs for an id, the bulk update has already applied the new values.

The batch entity update has a related ordering problem. It assigns `result = tcardpriceManager.UpdateEntity(entity)` and only afterwards calls GetUpdateLog(entity). The count is therefore overwritten on each pass, so only the last entity counts. The log is also probably computed against a row that already holds the new values, so it records little or no difference.

My fix is to accumulate with `result +=` at every per-row SetProperty or UpdateEntity call. In the batch entity update I also move the update after GetUpdateLog, so the log is taken from the pre-update state. For "设置属性05" I drop the bulk SetProperty(ids, …) call and keep the per-id loop. I could have kept the bulk call and used its return value as the count, but then the per-id logs would still be generated after the fact, and the second write would still happen. The per-id loop gives a count and an accurate log for every row, and it matches the other branches. The ids array in this method is already built with Array.ConvertAll, so no cast issue arises here.

Edge cases need a look. `result` has to start at zero in each method for the sum to mean anything. That probably holds, but I should confirm it where each method declares the variable. If an id is missing, SetProperty should contribute zero rather than throw. Empty id or code arrays should yield zero. In the code-based batch method, the index into updateValues advances once per code, and that stays as it is.

The same pattern exists in the sibling OneCard services, such as the ticketkind and tMoneyInChargeDetail managers, and they need the identical treatment. Some of them also still cast values with (string[])values, and that should become a per-element conversion like this file's Array.ConvertAll. Tests should check three things. The first is that each batch method returns the sum of affected rows, for example N for N existing ids and fewer when some ids are absent. The second is that the "设置属性05" path issues exactly one update per id. The third is that the batch entity update log records the old values changing to the new ones.